The service class carries several private read-only properties with unreadable names. Each one only returns a backing field that already has a readable accessor: the experiment, the current sample, the Unity container, the data service, the kit configuration service, the faulty-liquids list and the undo manager. Code across the service's other files calls these unreadable names, which makes the code hard to read, review and search. I want every caller to use the readable names and the unreadable aliases gone from the class. Nothing the service does at runtime should change.

Right now the class has several accessors for the same field. `_experiment` is reachable through more than one property, one of them `HOLCJJEBEFGNNMCMFEFFLHLHHHAKCPNJMNLO`. `_currentSample` sits behind `qiacubeHTAssay`, `_qiaCubeHTAssay` and `KAPOKPIGMDJJIPOHLIPLCFIOPNPJLHICBLCD`. `_dataService` is exposed as `globalVariableService`, at least one more readable property and `AMONEECPCBKDKMKEACCMLLKKPAIJGCBLFLCC`, and `_configDataService` as `kitConfigSrv`, `kitManager` and `LJBEKLCOHFAOCINIBGJAFELNLJMKFMINJLLP`. The container, `_lstFaultyLiquids` and `_undoManager` each have one unreadable alias as well. All of these are plain getters with no logic. The unreadable ones cost readability and nothing else, and they are what the other partial files mostly reference, for example in `NumberOfPausesAndExceptions`, `UpdateRunInformation` and the setup-loading code.

I'm deleting the unreadable aliases and pointing every call site at a readable name. I could rename them to readable names instead, but a readable accessor for each field already exists, so a rename would just add more duplicates. For the data service I'll reference `_dataService` directly. For the current sample, callers will use `_qiacubeHTAssay`, with a lower-case "c". That is not the same identifier as the `_qiaCubeHTAssay` property in this file, so I still need to confirm where `_qiacubeHTAssay` is declared and that it returns `_currentSample`. Otherwise the build breaks or the behaviour changes. For the removed kit-configuration, container, experiment, faulty-liquids and undo-manager aliases, I'll pick the matching field or readable property at each use. I'm leaving the readable duplicates such as `kitConfigSrv` and `kitManager` alone for now, because they may still have callers.

Since every removed getter only returned its field, each replacement should read the same object. The lid-exception logging guards on the current sample not being null. That guard keeps its meaning only if the new reference resolves to `_currentSample` just as the old one did. `UpdateRunInformation` should still copy the instrument's serial number and pipettor head ID only when the stored serial number is empty. The compiler will report any reference to a deleted alias, so a clean build means no caller was missed. That includes files not open at the moment.

Tests should pin down the behaviour these renames touch. `NumberOfPausesAndExceptions` should return the same strings for each mix of pause and socket-exception counts, and the same result again after the lists are cleared. Serial-number propagation into the run information and the process log metadata should be unchanged. The null guard on lid-exception logging should still hold. The output-socket and instrument-compatibility checks should give the same answers.